The LCD2 image-resizing wizard no longer builds against the current wizard framework and foundation libraries. The shared wizard base now exposes its menu, task, panel, title and description members under new names in a separate namespace. The aspect-value notification event has been renamed, and its handlers now also receive the sender. The client shell type has lost its "VISTA" prefix. Until this wizard follows those changes, the LCD2 quick task cannot be built or offered. It should behave exactly as before: same menu text and icon choice, same quick-task rules, and the same subscribe/unsubscribe lifecycle.

This wizard aspect class is built on the shared wizard base. At setup it stores the plug-in panel, picks the menu text and icon depending on BIntegratedLCD, creates TaskQ1, and empties the easy and exported task arrays. It then calls Initialize_Client() to rebuild the quick tasks, and hooks LCD2NotifyAspectValueUpdated onto the base's value-update event. That hook is guarded by HasRegisteredAspectValueUpdated. Destroy_Client() zeroes the tasks, drops the panel and, under the same flag, unhooks the handler. Initialize_Client() sets the quick-task array to TaskQ1 alone when bMine holds, and to an empty array otherwise. The availability check passes ShellType.VISTAClient to iAdapter.Available.

The framework has moved under this code. The protected fields it writes, _PlugInPanel, _MenuText, _MenuIcon, _EasyTasks, _ExportedTasks and _QuickTasks, now use a trailing-underscore form: PlugInPanel_, MenuText_ and so on. They probably live in or depend on VELVIVEX.CLI.Component.Wizard.Shared.Private, so that namespace has to be imported alongside the existing Shared one. The event is now called ValueChanges rather than ValueUpdated. Handlers take an INamed sender before the SCCAA value, so AspectValueUpdatedHandler must gain that first parameter. The shell type value is now ShellType.Client. None of this is a behaviour change. The code simply has to name things the way the libraries now do.

I am keeping this to renames and a signature change on purpose. I could add shims or adapters on the base side to keep the old names alive, but the sibling files are being moved to the new names as well. The image-resizing task now writes FirstStep_, Description_, Title_ and IWZAspect_, and the step writes Title_ and Description_. A shim would leave two spellings of the same member for no gain. Adding the sender parameter, rather than wrapping the handler in a lambda, keeps the subscribe and unsubscribe pair symmetric. An unsubscribe with a new lambda instance would silently fail to detach. Whether LCD2NotifyAspectValueUpdated is a method or a delegate field wrapping AspectValueUpdatedHandler still needs a look. Either way it must match the new event's delegate type.

The edge cases are all about keeping existing behaviour intact. The menu icon indexes stay the same: index 1 for the integrated panel, index 0 otherwise. The BIntegratedLCD ternaries are unchanged, and TaskQ1 still has to exist before Initialize_Client() runs. The HasRegisteredAspectValueUpdated flag must guard both the += and the -= on ValueChanges, or repeated setup will double-subscribe and teardown will leave a dangling handler. The new sender argument is not needed by the handler body, which still works off newSCCAA_ alone, so I will leave it unused. I also update the doc comment on Initialize_Client to say QuickTasks_.

Other places have to follow the same rename. The image-resizing task's AspectValueChangesHandler takes the sender too, and the dashboard page's AspectValueChanges gets the same signature. The dashboard now reaches IDBForm through DBUI rather than a using directive. It also compares DisplayState against a renamed Connected value instead of Attached, so its "not supported" logic keeps the same meaning. Any remaining references to VISTAClient, ValueUpdated or the leading-underscore members in this project probably need a search.

For tests, the project compiling is the first check, but a test should pin down a few behaviours. After setup on an external panel, MenuText_ is the plain menu text and MenuIcon_ is icon 0. On an integrated panel they are the integrated text and icon 1. QuickTasks_ holds exactly TaskQ1 when the display is ours and is empty otherwise. Calling setup twice and then teardown leaves no handler attached to ValueChanges. Raising ValueChanges with a sender and an SCCAA still triggers the quick-task rebuild. Availability is only reported when iAdapter.Available returns true for ShellType.Client.